When a document download request includes a fatura (document type 7), the invoice PDF that gets stored is not generated with the parameters identifying that invoice. It should be the report for that specific fatura: group, company, branch, unit, sequence and requesting user. Customers need the correct invoice.

In the AvaProc service, the method that builds the report parameter list per document type has cases for types such as 13 (CRT) but none for type 7. So a fatura probably reaches the report engine without its identifying Grupo, Empresa, Filial, Unidade, Sequencia and Usuario values. The PDF is still saved in conteudoarquivopdffatura, but there is no guarantee it is the report for the right invoice. I'll add a case 7 next to the existing ones, following the CRT pattern. It maps pDoc.Grupo, Empresa, Filial, Unidade, NumeroSequencia and CodigoUsuario onto those parameter names. I'll use the names the fatura report probably expects rather than reusing another type's set.

The existing test already checks the file name and the %PDF header for request 1621. I'll make it also require that the decoded LATIN1 content contains the exact parameter string "(Grupo=162) ' (Empresa=1) ' (Filial=1) ' (Unidade=1) ' (Sequencia=1) ' (Usuario=7)". That ties the stored PDF to this fatura's own parameters, in order, and not just to some valid PDF.